Several DAO classes each carry an identical private Executer helper. It opens or reuses the current SQLite connection, runs the command with its parameters, closes the connection when it opened it, and logs failures under the class name and method. Every copy has to be kept in step by hand. I want one shared way to run these statements that still logs errors under each DAO's own name, so the duplication goes away without changing behaviour.

Today Logos_Equipes_DAO, Messagerie_DAO, EquipeClub_DAO, Tactiques_DAO, EquipesNationales_DAO and probably other DAOs each keep their own copy of the same Executer body. Each copy gets the connection from Connexion_Bdd.getCurrentSQLiteConnection, adds the SQLiteParameter array, calls ExecuteNonQuery, and resets the connection when Item2 says it was opened for this call. It then reports any exception to Monitoring with the class's nomClasse and the method name.

The non-generic Requete_DAO already offers Lire and LireEntier, but callers must pass the class name every time. I add a generic Requete_DAO<D> beside it. It caches typeof(D).Name once and forwards Lire and LireEntier to the existing helpers. It also owns the Executer that is duplicated today. Each DAO then imports it with a using static on its own type, so the existing call sites like Executer(requete, "Methode", params…) compile unchanged. A plain base class would not work, because these DAOs are static classes.

The copies must go from each DAO, or the local private method would shadow the import. The log text has to stay the same, which holds as long as typeof(D).Name matches each DAO's current nomClasse. That still needs a look. A test should check that a failing statement is logged as "ClassName > method" and that a connection opened for the call gets reset.